When a database call fails early, before the connection or reader object has been created, the error handlers in the device data code try to close or roll back something that does not exist. That throws a NullReferenceException, which hides the real SQL error. The user sees a crash or a confusing message instead of the localized database read error, and the log records the wrong exception. The handlers should always log and report the original SQL failure, even when the failure happens before the objects are set up.

Several catch blocks for SqlException start by calling sq.Close(), and several transaction error paths call trans.Rollback() inside their own try. Both variables are probably declared before the try and assigned inside it, so if opening the connection, building the reader, or calling BeginTransaction throws, the variable is still null when the handler runs. In the sq handlers, Close() then throws a NullReferenceException before Logs.Log and TorlafenMessageBox.Show are reached. That new exception escapes the catch, so the SqlException is never logged or shown. In the trans handlers the inner catch (Exception ex2) catches the NullReferenceException. So nothing crashes there, but a spurious rollback failure gets logged when there was never a transaction to roll back.

I'll add a plain null check before each Close() and Rollback(). I considered moving cleanup into finally blocks or using statements, but that changes the control flow of every method and needs more checking than the actual fault justifies. The existing comment says rollback failures are only logged so that the original SQL error is the one shown. A null guard keeps that behaviour and simply skips cleanup when nothing was created. No other files need changes.

Edge case: a non-null sq or trans still gets closed or rolled back exactly as before. I haven't confirmed whether other handlers in the file share the same pattern, so that still needs a look. A test should force the connection to fail before sq or trans is assigned. It should then check that the original SqlException is logged, that the localized DbReadError message appears, and that no NullReferenceException is raised or logged.